The Comment AST node keeps its private fields under exactly the same names as its constructor parameters, Text, OnOwnLine and IsEndOfLineComment. That makes the class read ambiguously and forces this-qualification in the constructor. It also differs from the private-field naming used elsewhere in the Ast namespace. I want the fields renamed to follow that convention, with no change to printing or ToString output.

Comment stores three readonly fields, Text, OnOwnLine and IsEndOfLineComment. The constructor parameters have the same names, so the constructor has to write this.Text = Text, and so on, to tell them apart. Inside Print and ToString a bare Text or OnOwnLine means the field. Anyone reading the class, or later adding a parameter to a method, could easily mix the two up. I'll give the fields an underscore prefix. That is probably how other AST nodes in this namespace name their fields, but I still need to check that. The other fix the code suggests is renaming the constructor parameters to lowerCamel. I'd rather leave the public constructor signature alone, though, because named-argument call sites elsewhere might rely on those parameter names.

The behaviour has to stay identical. Print still calls NewLine or NewWhite depending on _OnOwnLine, then appends _Text with trailing CR and LF trimmed, then adds a NewLine if _IsEndOfLineComment is set. ToString still returns the untrimmed text. The fields are private, so nothing outside the class should break. Sibling node classes probably get the same treatment. An existing printing test for own-line and end-of-line comments should pass unchanged.